When the tracker is set up with SuperInitialize and a recording is later stopped with file saving enabled, the EDF data is not brought back to this machine correctly. The transfer only works after ConnectEyelink. Saving should work whichever of the two initialisation paths was used, and the documentation should say which file SuperInitialize records into.

SuperInitialize opens the tracker's data file with the fixed name "twt01.edf" and ignores its EDFFilename argument. It never records that name. The stop path calls el.receiveDataFile(myEDFFilename, Filename) when bSaveFile is set. That relies on myEDFFilename having been filled in, which the comment there says happens in ConnectEyelink. So after SuperInitialize alone, myEDFFilename is probably unset or left over from an earlier ConnectEyelink call, and the transfer asks for the wrong file.

The smallest fix is to set myEDFFilename to "twt01.edf" right after openDataFile in SuperInitialize. That way the stop path fetches the file that was actually opened. I could instead make SuperInitialize honour EDFFilename, but that changes which file appears on the tracker for existing callers, so I keep the fixed name. I also state it in the summary and update the comment at receiveDataFile to name both entry points. A test should call SuperInitialize, then stop with bSaveFile true, and check that receiveDataFile is asked for "twt01.edf".